The planning editor adapter breaks on a few ordinary inputs. Building a shape's path up to the root type crashes when a parent lookup finds nothing. An image shape whose image path is absolute fails. On machines whose locale uses a comma decimal separator, the image size can come out as something like "32,5,16" instead of two clean numbers. Shapes with orphaned parents or absolute image paths should still load. Image sizes should format the same way on every machine, using the framework's culture, so canvas shapes come out right regardless of locale.

The path-building loop runs while `notRootEntity` is true. Each pass it reads `currentEntity.EntityTypeCode` and otherwise replaces `currentEntity` through `GetEntityByGUID` on its `ParentId`. The comment already admits that the lookup can return null and that the level is then skipped. But the next pass dereferences `currentEntity` without any check, so a missing parent throws. The smallest fix is to also test `currentEntity != null` in the loop condition, so the walk stops when the chain breaks. The comment then needs to say that the loop ends rather than tests again. I still need to look at the code after the loop: it may now run with `notRootEntity` still true and a partial path, and that has to be acceptable there.

For image shapes, the `Uri` is built with `UriKind.Relative`, which rejects absolute file paths outright. `UriKind.RelativeOrAbsolute` accepts both and keeps relative strings working. In the branch that loads straight from the string without the fallback handling, a relative `Uri` probably can't be loaded by `BitmapImage` without a base. So I'll resolve it with `Path.GetFullPath(uriString)` and pass it as an absolute `Uri`. That resolves against the working directory, which matches the first place the comment says is checked. I'd rather not rebuild the whole lookup structure for this.

The size string joins Width and Height with a comma, but both are formatted with the current culture. A culture that uses a comma for decimals then produces an ambiguous string. Formatting both with `this.frameworkCulture` makes the output stable, so both size lines switch to it and the comment drops "the current culture, not". Tests should cover three things. First, a parent lookup returning null no longer throws and yields the partial path. Second, an absolute image path is accepted. Third, a non-integer size under a comma-decimal current culture is formatted by `frameworkCulture`.